Every UI test class in the suite carries its own copy of the same helpers: a poll-until-true loop that pumps window events, and a key-press helper that calls a control's OnKeyDown. The copies have drifted. They use different timeouts and sleeps, and some assert while others return a result. The order book tests also build and dispose their own demo login session instead of using the shared demo base class. I want one shared wait and one shared key-press used everywhere, and the order book tests moved onto the common logged-in base, so fixes to timing or session cleanup apply in one place.

Right now OrderBookModifyTests implements IClassFixture(Of TradingServerFixture) and IDisposable itself. It keeps its own mobjServer and mobjSession, and opens a MainWindowSession for demo/demo123 with the transaction password "trans123", which the order window sends. It has a private PressKey that sleeps 250 ms and then invokes Control.OnKeyDown by reflection. It waits through MainWindowSession.WaitFor, a shared function that pumps DoEvents every 10 ms for at most 20 seconds and returns whether the condition held. The F5 test does its own OnKeyDown reflection inline. MarketWatchLayoutTests has yet another private WaitFor, with 15 seconds, a 50 ms sleep and an Assert inside, plus its own PressKey with no sleep. So "wait" and "press a key" mean slightly different things depending on the file.

I want one wait, WaitUntil, that returns a Boolean so each caller decides whether to assert. The places that only wait for cmdFind.Enabled before clicking keep that shape: they wait, don't assert, and carry on. Every other call wraps it in Assert.True, just as the old MainWindowSession.WaitFor calls did. A wait that asserts internally, like the market watch version, would break those non-asserting callers, so the Boolean form wins. MainWindowSession's own login wait switches to WaitUntil too, and its WaitFor goes away. The key press becomes a single shared PressKey. The F5 test now uses it instead of building the reflection call by hand.

For the session, I'll have the class inherit DemoSessionTestBase and pass pobjServer to MyBase.New. The server and session fields then come from the base. The base now sits on LoggedInSession, which I'm moving next to MainWindowSession. LoggedInSession also puts back the valid market IDs, login details, EMS and script details, and clears form owners on dispose. The order book class's own Dispose didn't do any of that, so this is a real gain. In LoggedInSession, mobjSession becomes Protected instead of Private, and Dispose becomes Overridable. That lets derived bases assign the session and add to the cleanup.

The part I must watch is the transaction password. The old constructor passed "trans123" on purpose because the floating order window sends it. The modify test posts an order through that window and then modifies it. I need to check that the demo session DemoSessionTestBase opens carries the transaction password the order window expects. If it doesn't, the order never reaches the book and the count wait times out.

Timing is the other edge. The old local PressKey slept 250 ms before each key, and the order window's Enter then ControlKey sequence may depend on that pause. The market watch version had no sleep at all. I'll check that the shared PressKey keeps a pause long enough for the order leg. The F5 toggle checks Visible straight after each press, so a pause there costs only time. The old 20-second ceiling in MainWindowSession.WaitFor was the more generous one. I'd want WaitUntil no shorter, so the trade book's count-plus-status-bar wait doesn't start to flake.

To verify, I run all the order book tests unchanged in substance. The modify test should still see the price go from 2300 to 2310 on the same order with no extra order added. The two filled orders should both show "Traded". The trade pane count and status text should match. F5 should toggle the search panel both ways. The "Unsent Orders" filter should leave one row. The market watch tests should pass with their waits now asserted at the call site. The order book tests reaching the server at all also shows the inherited session logs in properly.